In the drop item's setup, the pulsing scale animation uses local names like scallti, scalltr and texls that say nothing about what they hold. This makes the code hard to read and maintain. I want the names to describe their roles, with the behavior unchanged.

When the item is a weapon, the code sets the SpriteRenderer sprite from the weapon's icon. It then builds two DOScale tweens, one to 0.23 and one to 0.2, each lasting 0.7 seconds with Ease.InQuad. It appends them to a DOTween sequence that loops forever. The logic is fine, but the three locals have unclear names. A reader has to trace each value back to learn that one grows the item, one shrinks it, and the third is the looping sequence. I'll call them scaleUp, scaleDown and seq. That matches the descriptive renaming going on elsewhere in the codebase, such as childSprite and moveStick.

This is a pure local rename. The values, durations, easing, append order and SetLoops(-1) stay exactly as they are. The odd indentation is outside the scope of this change, so I'll leave it alone. I also won't pull the tween setup into a helper. The names are method-local, so no other code needs to change. The only check I need is that the item still compiles and pulses the same way in play.